Every test class that needs a server repeats the same boilerplate: it starts a Server when constructed, stops it on dispose, and carries its own way of reaching the Main scene. TopTests even borrows SettingsTests.ReachMain. That shared setup should live in one place, so test classes stop depending on each other and stay short.

TopTests is an IDisposable that owns a Server field, starts it in its constructor and stops it in Dispose. Its leaderboard test reaches Main by calling SettingsTests.ReachMain(false), which ties one test class to a static helper inside another. SettingsTests, MainTests, ShopTests, AbilitiesTests and CreaturesTests each repeat the same start/stop pair. Most of them also repeat "Game.Start, then wait until Scene is Main and Leaderboard or Creature 1 shows".

I plan a shared ServerTests base class that owns and manages the server, with a virtual Dispose, and a Game.ReachMain helper whose keepStorage defaults to false. Pulling ReachMain into Game instead of keeping it on SettingsTests removes the odd dependency between test classes. TopTests then derives from ServerTests, drops its constructor and Dispose, and calls Game.ReachMain(). Classes with extra teardown, such as ShopTests, override Dispose and call base.Dispose(). Subclasses still use server.World directly, so the field has to stay reachable from them, probably as protected. The leaderboard assertions remain unchanged, so this test still checks the vote counts once Main is reached.